IP setup callbacks do not always finish. If Write or Ctrl is given a NIC address that this machine does not hold, the send fails and the caller's callback is never called, so the UI waits forever. A search that gets back a datagram that is not a valid reply also just goes quiet. Every failure should end the exchange by passing null to the callback, the same way a timeout does.

Today IPConfig.Search already posts null to its callback when setup or sending fails. Write and Ctrl catch the exception, dispose the instance and log it, but they never tell the caller. In OnReceive, any reply that fails the checks throws. The catch calls DeleteResource and logs, but it never posts null. A search callback waits for null as its end-of-list marker, so a bad datagram during a search leaves the caller waiting. My fix mirrors Search: the catch blocks in Write and Ctrl post null through CommonDispatcher. In the OnReceive catch I call OnTimeout before DeleteResource, and only while m_thTimeout is still non-null. That reuses the existing end-of-exchange path and avoids a second null once the resources are already released. I still need to check that OnTimeout itself is safe to run here and does not post twice.

The tests should cover two cases. First, Write and Ctrl sent to an address the machine does not own must each deliver exactly one null, within 2000 ms. Second, a fake unit that echoes the search request straight back must end the search with null within 3000 ms, before the 5 s wait for replies, and must report no results. The related code comments need rewording to match.